Leaving the friend-invite screen does not actually unhook its four buttons (login, more, select all, invite). The handlers are attached in one place and "removed" in another, but the removal finds nothing, so the listeners stay registered. Separately, when the Facebook friends page request comes back with an error, the screen goes ahead and processes the result as if it succeeded. Teardown should really detach the handlers, and a failed page fetch should be reported and otherwise ignored.

Right now `Start` registers each button with a fresh lambda that just calls `FacebookLogin`, `GetNext`, `SelectAll` or `Invite`. `OnDestroy` tries to undo this by passing `RemoveListener` a new lambda with the same body. Each lambda is its own delegate instance, so `RemoveListener` never matches the one that was added, and all four listeners stay on the buttons. The fix is to pass the method groups directly in both places. A method group for the same instance method compares equal, so removal finds the original. The wrapper lambdas do nothing extra, and keeping them in fields would be more code for no gain. I'll add a short comment in `OnDestroy` saying why the two sides have to match.

In the `FB.API` callback for the friends page, the code goes straight into its normal handling, clearing the list there, without checking `result.Error`. On failure I want to log the error and return early. Because the clearing happens inside the callback, returning before it leaves the page that is already shown in place instead of emptying the list. Whether other places using `FB.API` results need the same guard needs a separate look.

For tests: after `OnDestroy`, invoking each button's `onClick` should no longer call the handler. Before teardown, clicks should still work. A simulated graph result with a non-empty `Error` should log the error and leave the existing friend list untouched.